In the handler that fills the unbound colVisibleFrom column, the local names hide what they hold. "rw" is really a news entry, and "now" holds only today's date with no time of day. Rename them so the code reads correctly. The shown "Heute"/"Gestern"/date output must not change.

The handler casts e.Row to NewsEntry and stores it in a variable called rw, which sounds like a generic grid row. It then takes DateTime.Now.Date into a variable called now, even though the time part is dropped. The comment above it says only calendar days are compared. A reader who sees "now" may think the time of day still matters, and that is the kind of thing that leads to a wrong change later. Renaming to newsEntry and today makes the names match the comment and what the code actually does.

This is a pure rename inside one method. The comparisons stay exactly as they are: equality with today gives "Heute", and equality with today.AddDays(-1) gives "Gestern". Both variables are locals, so nothing outside the method depends on their names. A test should probably keep pinning the boundary cases from the comment: 23:59 on the previous day reads "Gestern", and two days back reads the formatted date.